The logging helpers in the migration tool repeat the same literals in several places. The timestamp format "HH:mm:ss" appears in the on-screen log, the trace file log and the result log, and the listener name "Default" is removed from three trace sources. The same kind of scattering is found in other parts of the tool. These values should each be defined once and shared, so the log format can be changed in one place.

Right now WriteLog prefixes each detail with DateTime.Now.ToString(@"HH:mm:ss"). It appends that line to the text box, moves the caret to the end, and sends the same string to FileLogTrace.WriteTraceLog. The result-log writer builds the same prefix for appResult.TraceEvent and passes the count as the event id. The listener setup calls Listeners.Remove("Default") on appTrace, appResult and appError. Each of these literals is typed out separately, so if anyone changes the format in one place and not the others, the screen, trace and result logs will stop matching.

The rest of the tool is moving its literals into shared constant classes. The form's start, cancel and end log messages and its MessageBox texts are becoming LogConst and MessageConst entries, and the Outlook code now uses ApplicationConst.MAPI. So I'm doing the same here: LogConst gets a time-format entry and a default-listener-name entry, and all six call sites use them. A private constant inside this class would also work, but the other files already refer to LogConst, so it belongs there.

Behaviour has to stay exactly the same. The format must still be "HH:mm:ss", with hours, minutes and seconds only, and the listener name must still be exactly "Default". If it isn't, Remove quietly matches nothing and trace output goes back to the debugger. A test should pin down both things: the timestamp prefix of a written line matches HH:mm:ss followed by a space, and after setup none of the three sources has a listener named "Default".